Starting a classic run through mainController.InitSet with no game list (null) does not behave sensibly today. Such a run should still load scene index 2 and then, once that scene finishes, return to the main menu, so that a missing list cannot strand the player.

I still need to confirm how InitSet treats a null list. My guess is that it reads the list or its count directly, either when it builds the run or when it picks the next game after scene 2. That would throw or leave the run with nowhere to go, instead of falling back to the menu. I would rather treat null the same as an empty list at the point where the list is read than make every caller pass an empty list. Callers can reasonably have nothing to pass, and an empty list probably already ends the run cleanly.

The test I want starts from "mainMenu" and calls InitSet(null, EnumGameType.Classic, 0). After one second, loadedLevel should be 2. It then waits one second at a time, up to 30 times, until loadedLevelName is "mainMenu" again. Polling like this keeps the test from depending on how long scene 2 plays.